Coin payments are split between two stores. Adding coins credits the market's money, but paying and checking coins still use a separate coin count, so coins from a redeem code can't pay for diamonds or levels. Coins should be the market's money everywhere, and the tests should reflect that.

Right now DataSuport.AddItemCount credits the market's money for DataID.COIN through a MarketSystem looked up lazily, but GetItemCount and UseItemCount fall through to DataManager.GetCount and UseCount. So coins a player gains go into one place, and paying for diamonds or a level checks another. I'll route the COIN branches of GetItemCount and UseItemCount to the market too. GetItemCount returns money clamped to int.MaxValue and cast to int. UseItemCount refuses when money is below useCount and otherwise deducts from the model. The lazy lookup moves into one Market property so all three paths share it and don't each null-check.

This test seeds coins with DataManager.AddCount(COIN) and reads them back with GetCount, so it has to set Boot.Market().money to 60 instead. It then expects 10.0 money left alongside zero halves and five diamonds. Another test should redeem a code, check that the market money rises by 100, and check that paying for ten diamonds takes 50 from it.